The test files' header comments start with "Issue N:" labels, and some comments point to other issues, such as "(a run is issue 16's job)". These numbers mean nothing to someone reading the code without the tracker. The comments should just describe what each test class covers.

The quest test class opens with a comment that begins "Issue 13:" before it lists achievement quests, daily quests, attendance and the mailbox. The comment on RunCompleted adds in parentheses that a run is issue 16's job. These labels tie the comments to a numbering that the code does not explain, and the parenthetical sends the reader to a different test class without saying which. The text around the labels already says what is covered, so I am dropping the labels and the parenthetical and leaving the rest of each sentence alone. I am not swapping the numbers for class names, because a cross-reference like that goes stale too.

The same labels appear in the other test classes: runs, bosses, tutorial, stages, shop, smithy and so on. Some appear in the middle of a comment or of a file, such as "issue 14: the promotion" and "Issue 23:" before the added bosses. Those need the same edit so no "Issue N" is left anywhere. Where a label began the sentence, the next word takes a capital, as in "Scene 0". Nothing here changes behaviour, so there is nothing new to test. The existing tests should compile and pass as they did before.